The RVSA builder in the KVDT accounting code is hard to follow because two of its central locals have names that say nothing. The map of BSNRs taken from the Scheine is just called `dictionary`. The certificates fetched for each BSNR's cost center are called `rvCertificates1`, and the trailing 1 suggests a sibling that this loop does not use. Anyone checking the unit and analyte output has to trace each use back to where it was assigned. The names should say what each value holds, and the RVSA output must stay exactly the same.

`ParseRvsa` calls `CommonParserMethods.GetBSNRLaNr` to get a map keyed by BSNR, with inner maps of string to long. It builds an RVSA package only if that map has entries, and otherwise returns null. For each key it resolves a cost center through `FindCostCenterByBSNR`. For a participating site it writes a W_UNITDOCU "1" node. Under that node it asks `roundRobinData.GetRVCertificates` for the cost center's certificates and writes units and analytes from them. Apart from the two names, this logic is what I want to keep.

The trouble is only in how it reads. The comment above the first local already has to explain that only the map's keys are used and that each key is looked up as a BSNR, which shows the name `dictionary` carries no meaning. `rvCertificates1` is worse. It is indexed ten times across two loops and several conditions, and the suffix implies a second certificate list that a reader then goes looking for. I will rename the map to `bsnrLaNrs`, after the call that fills it. I will rename the certificate list to `costCenterCertificates`, because it is fetched for `costCenterByBsnr.ID` and the comment under it speaks of a site's own certificates.

I am keeping this to a rename on purpose. The body invites more, such as pulling the certificate loops into a helper or also renaming `costCenterIds1`, `subPackageData1`, `newPackage1` and `newPackage2`. Those changes would widen the review for a part of the code whose output goes into billing data, and the two names I am changing cause most of the confusion. Something like `costCenterIds1`, an empty one-element array passed straight into the call, can be cleaned up separately. Every comparison stays as it is: the `Typ == 2L` test, the `MaterialID <= rvMaterials.Length` guard with the `MaterialID - 1L` index, the `rvUnitUse == 0L` branch, and the value fallback to 0.

Before renaming, I need to make sure `costCenterCertificates` and `bsnrLaNrs` do not already exist as locals elsewhere in the method, for example in the part that sets up `rvMaterials` and `rvUnitUse`. That region probably holds something like `rvCertificates`, given the "1" suffix, and a clash would either fail to compile or, worse, shadow in a nested scope. Every reference has to move together: the `Count` check, the foreach over the map, the null and count guard, both loop bounds, and each indexed access to `Unittyp`, `Manufacturer`, `MaterialID`, `Typ` and `AnalytID`. A missed one fails to compile, so nothing can slip through silently.

No other file has to change. Both names are locals inside one method, so callers of `ParseRvsa` and the shared helper are unaffected. The comments stay accurate because they describe behavior rather than naming the variables.

A test should pin down that output stays the same. With no BSNR entries, `ParseRvsa` returns null. For a site with certificates, the package tree keeps its shape and values. That means RV4801045 with the unit use, and RV5301044 and RV5401045 only for Typ 2 certificates whose material flag is "1". It also means one RV5501049 and RV5601042 pair per certificate, whose value is the Typ when the material is flagged "1" and 0 otherwise or for Typ 2 when unit use is 0. A site without certificates gets only the W_UNITDOCU "1" node. Comparing the serialized package from before and after the rename on the same fixture is the simplest guard.